The test suite covers buying a suggested article after a booking only when the salon allows in-store pickup. Nothing checks what happens when a salon has in-store pickup turned off and the customer also pays without an electronic method. In that case the "Compra" tap on the suggested-article page should still complete the order and reach the end page, which confirms that a summary email was sent. A regression there would silently lose post-booking sales, so it needs a test.

The existing test for the suggested article walks the whole booking by hand. It opens "Nuova prenotazione", picks "Regolazione barba", taps "Avanti" and "Marco", then the first day and its first free time, and taps "Conferma". After that it waits for the ArticoloSuggerito page. It then checks the "Perfetto dopo la rasatura." label, types a quantity, and asserts on the resulting document, including RitiroInNegozio being true. That covers only the pickup path.

I want a second test where salon 2706 has Impostazioni.RitiroInNegozio set to false before booking. Tapping "Compra" should then reach FineOrdine with "Ti abbiamo inviato una email di riepilogo". The test name says this path also has no electronic payment. I probably need to check that nothing else in the fixture enables electronic payment for that salon. Copying the eight booking steps into the new test would duplicate fragile navigation, including the trick that taps the row right after the day list's "item:" number. So I'll pull them into a helper, PrenotaLaBarba, that returns the ArticoloSuggerito page text, and have both tests use it. The first test keeps asserting on the returned page exactly as before.

The new test changes shared server state. It sets the flag before booking so the suggestion page is built with pickup disabled. I should confirm that each test gets a fresh S, or the setting will leak into the other test. The test only needs to pin down that the order completes and lands on the end page with the email notice. It does not need to inspect the document's rows, which the first test already covers.